The strategy types in StringLibrary are all spelled "Reguar", a misspelling of "Regular". This shows up in the interface, the base class, the three strategy classes, the enum and the factory. It makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

Right now the seeker's constructor sets its default policy from ReguarType.FIRST. Executive loops j from the chosen policy while j < 4, asks ReguarFactory.Create(j) for an IReguar and calls Calculate on it. The factory returns a base Reguar, FirstReguar, PortiReguar or RangeReguar depending on the policy. The misspelling is only in the names; none of the logic is wrong. COM clients see only IStringSeeker, and these types are internal, so renaming them probably does not touch the external contract. That is worth confirming.

I'm doing a straight rename, not adding aliases. Everything sits in one namespace, so every reference can be updated together. That covers the class, interface, enum and constructor declarations, the factory's switch cases, and Executive's local variable, which goes from reguar to regular. Comments that name PortiReguar, RangeReguar and Reguar.Calculate need updating too. The enum values FIRST, PORTI and RANGE and their order stay as they are, since the Policy setter depends on 1 to 3. The existing tests should pass unchanged: the default is first-letter, and iterating from policy 2 runs Porti and then Range.